Some names in the server window code mislead readers. The array-creation navigation method takes its name parameter as `sTaskName` even though it names a backup array. The cloud-settings result is held in a variable called `cint`. The timer's initial delay constant reads awkwardly next to its poll-interval sibling. This cleanup is part of a wider tidy-up of the management studio, which also covers redundant interface casts and magic timer values elsewhere. Behaviour must stay exactly the same. Only readability should improve.

The server window constructor builds a `Timer` with a 2000 ms due time and a 500 ms period. The due-time constant is named `timeBeforeFirstTime`, which sits oddly beside `pollIntervalInMilliseconds`. I'll call it `dueTimeInMilliseconds`. That matches the `Timer` constructor's own dueTime/period wording and the units suffix of its sibling. The values and the comment stay as they are.

`NavigateForCreateArray` takes `sTaskName` and assigns it to `barcNew.Name` on a `BackupArrayConfiguration`. The name is a leftover from the task code and hides what the argument is. Renaming it to `sArrayName` only touches a parameter, so callers passing it by position are unaffected. Any caller using a named argument would break at compile time, so that is worth a quick search. In the cloud-settings method, the `ApplyCloudSettingsOutput` result is held in `cint`, which says nothing. I'll call it `output`, which also lines up with the client window's equivalent method.

These renames are purely local. I won't change signatures, return types or the order of `RefreshContext`, `ApplyCloudSettings` and `UpdateServerProperties`. The companion edits in other files drop casts like `(ICloudFunctions)service`. Those only compile if the service types already expose those members, which still needs checking across the build. No new tests are needed. The existing behaviour around array creation, cloud settings and the poll timer should simply still pass, and a clean compile is the main check.